The Kiss slot game fails during its first frames. As it sets itself up, before its assets load, it draws its reveal symbol from the math model. That model is not in place yet, so startup throws. Loading Kiss should leave a ColossalKissTORVOVAN96Percent math model ready and run its opening frames without exceptions.

The shared slot base's InitPreAssetVariables calls base.InitPreAssetVariables and then allocates its per-reel state, such as bSavedShrinkingWilds. The math model is probably only set up later. Kiss, though, picks its reveal symbol from the math while it initialises, so during Start it reads a math model that does not exist yet and throws. I could patch only the Kiss controller. But any game that reads the math during setup would hit the same ordering, so I'm moving InitMathModel to the start of the shared InitPreAssetVariables, right after the base call. I still need to check that InitMathModel has no dependency on anything set up later in that method, and whether some code path calls it again afterwards.

The test loads SDSlotKissGameController with ColossalKissSlotGame and asserts that mathModel is a ColossalKissTORVOVAN96Percent. It then runs two frames, which is when Start sets the game up ahead of its assets, and asserts that no exceptions were collected.